Copying a furred ceiling from its message panel gives a copy that cannot really be edited. When I double-click the copy in the 3D view, the panel opens for the original, shows the original's size, and a size saved there changes the original while the copy stays as it was. The hit lands on the model's part, because the original's earlier taps switched its box off. After copying, double-clicking the copy should select the copy itself: the panel should show its own size, and edits should apply to it while the original keeps its size.

When a product is copied, the code in ChangeProduct clones the source's 3D object and fixes up the root FurnitureInfo3D: type, sort, parameters and wall come from the source, and myProGUID is set to the new product's GUID. This happens in two places, one using f3NOld and G3dNew, the other using tempFur3d and ga3DObj. Only that one component gets the new GUID. The clone also carries the model's Furniture_XNT part, which has its own FurnitureInfo3D that the clone copied from the source. That part still holds the original's GUID. Once the root's box is switched off, as it is after the original has been tapped, a pick hits that part, and selection goes to the original.

The fix is to set myProGUID on every FurnitureInfo3D under the clone, not just the root. I'll use GetComponentsInChildren with inactive objects included, so disabled parts are covered too. The other fields stay on the root info only. I could instead make the pick code walk up to the root info, but that would change behaviour for every product. Here the data is just stale. I have to make the same change in both copy paths, or one of them will keep handing the original's GUID to the part.

The test extends the furred ceiling case. It double-clicks the ceiling to open its panel, copies it, and finds the new non-deleted RoomProductDto with the same product ID. It checks that a raycast at the copy's MeshCollider centre hits that part. Then, for each of length and width, it double-clicks the copy and checks that the panel shows the copy's length. It types 2222 and confirms. At the end, the copy must be 2222_2222_200 and the original must still be 3000_1500_200.